The GSM board code sends raw numbers to the board: command bytes like 0x28 and 0x08, and expected reply lengths like 5. Nothing says what these numbers mean. The same values also appear in several forms and files, so a firmware change means hunting for literals. The numbers should be named in one shared place so that every form uses the same values.

In this file, three places still use bare literals. The reset-channel path sends command 0x28 through SingleReadForGSM when a channel is selected (_m3cGSM.Index != 0). The status read sets _iicReceiverStruct.ExpectedData to 5 before Wait. The restore-default path sends 0x08 and then waits and reads the configuration back. The other forms that work with the same board are moving to the shared GSMConstants names: Commands, Adresses, Retornos and FirmwareTypeCtrlMin. So I point these three at GSMConstants.Commands.ResetChannel, GSMConstants.Commands.RestoreDefault and GSMConstants.Retornos.Status. I do not add file-local consts, because that would split the meaning across files again.

The constants must keep exactly the old values: 0x28, 0x08 and 5. Any drift would change what the board receives or make Wait finish too early or too late. I need to check that their types fit the I2CCommandPacket command parameter and ExpectedData without casts that could change a value. The guards, the Index check and the post-command wait do not change. A test should confirm that the packets built for reset and restore carry the same command bytes as before and that the status read still expects 5 bytes.